The table editor's grid misbehaves under Mono. Moving between cells of the same row writes the row to the database before the user has finished editing it. Typing into the "*" row adds records too early: one is added as soon as the row is entered, and another each time an edit there ends. Committing a new record can also leave a duplicate grid row. Deleting a row removes it from the grid but not from the bound table, so the remaining rows show the wrong data. The grid should behave as it does on .NET: one write per row, one record per new row with its identity shown, and deletes that stay in sync.

Today the grid's OnRowLeave always calls OnRowValidating. That was added because Mono raises no RowValidating when the current row changes. But Mono also raises RowLeave on every cell move, even inside one row. So typing a name and then tab-moving to the price commits the row with only the name. Deleting goes through Rows.Remove, both in the grid's own key handling and in the editor's delete button. On a bound grid under Mono, Rows.Remove leaves the record in the underlying table, so the grid and the data drift apart. The "*" row is left to Mono's own handling. Mono adds a record when "*" is entered and another each time an edit of it ends. When a new record is committed, the list also reports it added a second time, and Mono then shows a second grid row for it.

To tell a real row change from a cell move, I need to know the target row while the move is in progress. SetCurrentCellAddressCore is the place every current-cell change passes through. I'll store the target in an enteringRow field around the base call and restore the previous value in a finally block, so nested calls unwind correctly. OnRowLeave then validates only when the row being left is not the one being entered. The same hook handles another Mono quirk: the currency manager has no position on "*", so Mono tries to pull the current cell back to the last record while "*" is being entered. I'll refuse any move to another row while the cell is entering NewRowIndex.

For new records I'd rather stop Mono's eager adding than try to undo it afterwards. OnUserAddedRow becomes a no-op. The first OnCellBeginEdit on NewRowIndex is cancelled and replaced: the grid calls AddNew on the CurrencyManager, types the new row's cells, moves the current cell into the new record and begins the edit there. That matches .NET, which creates the record on the first edit. Since the base event no longer fires usefully, the grid declares its own UserAddedRow with `new` and raises it at that moment, passing the fresh "*" row. Handlers attached through a SQLDataGridView reference get the new event, but any code that holds the grid as a plain DataGridView would bind to the base event. That still needs a look.

The duplicate row on commit can't be prevented from inside the grid. Instead I'll listen to the manager's ListChanged. On ItemAdded, when RowCount - 1 exceeds Manager.Count, I remove the extra row at RowCount - 2. The handler is detached and reattached in OnDataBindingComplete, so rebinding doesn't stack handlers. The cell-typing loop there moves into a TypeCells helper so new rows can reuse it.

Deletion goes through a public RemoveRow that calls Manager.RemoveAt(row.Index). This removes the record, and the grid row follows it. The grid's delete-key path uses it, and so must the editor's delete-record button, which currently calls dgv.Rows.Remove. After that change the editor's "of N" label, computed from RowCount - 1, should still be right.

Tests should pin down several behaviours. Editing two cells of a row leaves the database untouched until the row is left, and then writes both values. After each kind of delete, the following row shows its own id. Typing into "*" across two cells and then leaving inserts exactly one record. That record shows its generated identity, and the total label reads "of 4". Finally, starting a second new record, stepping into "*" and then away adds no extra record or grid row: six grid rows and five records.